The flash-status progress modal misbehaves in two ways. When it is redrawn or appears again, its title and controls show up twice. The progress bar also barely moves when callers pass fractional progress such as 0.5. The modal should show each element once and fill the bar to the fraction it is given.

Today DrawView builds TitleContainer and the other views and puts them into _layout without first clearing what an earlier draw left there. If DrawView runs more than once, for example from a queued redraw or on a later appearing, every element shows up again below the old ones. Clearing _layout at the start of DrawView makes each draw a full replacement. That seems simpler than guarding against repeated calls, because a redraw can legitimately be needed. I should check that nothing else adds children to _layout that a redraw would now drop.

OnProgressChangedAsync divides the new value by 100 before calling ProgressTo, so it treats Progress as a percentage. The fix is to treat Progress as a fraction and pass it straight through, since ProgressTo already expects 0 to 1. Every caller that sets Progress, probably in the flashing code, still needs a look and may have to change from percentages to fractions. A test should pin down that 0.5 animates the bar to half, and that drawing twice leaves a single set of views.